The field character manager is full of explicit casts that add nothing: on a return value, on a scenario flag comparison, on a monster id passed to the stock check, on a draw-off flag test, and on the move speed math. They make these spots harder to read and suggest type conversions that do not actually matter. The code should read plainly without them, and monster loading, appearance checks, fade-out deletion and movement speed must behave exactly as they do now.

Right now `IsFieldCharaLoading` casts `loadflag` to int before returning it. The appear check compares `appear_flag` against `(sbyte)7`. The stock check casts `enemy_info[0].id` to int before calling `CheckStock`. The fade-out test casts `GetDrawOffFlag()` to uint before masking with 1. The speed setup casts `move_speed` to float before dividing by `100.0f`. Each cast is probably a leftover that restates a conversion C# already does implicitly, so it is noise rather than meaning.

I drop the casts and keep each expression's meaning. Comparing an sbyte field to the literal 7 promotes both sides to int, so the result is the same. Dividing an integral `move_speed` by `100.0f` already gives float division, so 150 still yields a top speed of 1.5 and a move speed of 6.0, as the comment says. Testing bit 1 with `& 1 != 0` gives the same answer whether the value is viewed as signed or unsigned. The delicate spots are `loadflag` and the `id` passed to `CheckStock`. Those only compile without a cast if their declared types already convert implicitly to int. Related declarations elsewhere probably change at the same time, so I still need to check those types rather than assume them, including any narrowing that the old cast may have been hiding.

Nothing here should change behaviour, so there is no new logic to test. A test should fix the results that matter: the loading flag value returned, monsters with appear flag 7 being gated on scenario bit 601, monsters already in stock being skipped, a drawn-off monster being removed only after its fade alpha reaches zero, and `_top_spd` and `_mv_spd` for a known `move_speed` such as 150.